The log rotator's setup code has picked up clutter. It puts the app's local folder in a throwaway variable that is used once. It lowercases the ".log" literal, which is already lowercase. The loop that fills the list of existing log files has an extra pair of braces. None of this changes behaviour, but it makes the code harder to read. The noise should go, and the way files are discovered, ordered and trimmed should stay exactly as it is.

The constructor sets up the rotation queue and the maximum file size. It then blocks with .Result on creating or opening the log dump folder under the app's local folder, lists that folder's files, and keeps the ones whose DisplayName starts with logFileNamePrefix and whose FileType ends with ".log", ignoring case. It sorts them with getAgeKey and appends each one to logfilesGeneratedTillNow. The tempLocalFolder variable exists only to make the next call. Calling ToLower on ".log" is a no-op. The inner braces around AddLast add nothing. I plan to inline the folder access, compare against the plain literal, and drop the braces. I will keep the .Result blocking and the comment warning about the UI-thread deadlock, because changing that model is a separate and larger job. I will also leave the case handling of the file name and extension alone, so "LOG" extensions and differently cased prefixes still match as before.

This is part of a wider pass over the codebase that removes unused locals, redundant casts and extra parentheses. Everything here should be a pure refactor. A test should check that the folder is found the same way as before. It should also check that files with an upper-case ".LOG" extension, or a prefix in different case, are still picked up. The ordering should still follow getAgeKey, and trimming below queueSize should leave room for the file about to be written.